Messages loaded by ID or listed (all messages, or filtered by a where clause) do not carry the total number of matching messages, unlike the paged per-account query, which already reports it in SunCount. Every message returned by these reads should report in SunCount how many messages the query matched, so callers can show totals consistently.

GetMesCountPage already returns a per-row total, and its test checks SunCount. GetModel and both GetListArray overloads select only ID, Account, Message and SendTime. They probably feed their readers through the same row mapping as the paged query, so SunCount is never filled, or the mapping fails on the missing count column. Running a second COUNT query per call would work but needs another round trip and a second copy of strWhere. Adding count(*) over () aliased as count to each select keeps it to one query. The window is computed before ORDER BY and LIMIT, so the unfiltered list capped at 0,50 reports the full table total, not the page size. GetModel with an ID filter yields 1, or no row at all. I should check that the database engine in use supports window functions and that the mapping reads a column named count.

Tests should read back an added message by ID and get the same Account, text and SendTime, and get null for an unused ID. They should also list four messages from two accounts: every row of the unfiltered list should report 4, and the where Account='bob' list should return b1 and b2 in order, each reporting 2.